The writing-pad zoom and close-up framing should follow the face set the camera now uses. The pad sits on the Calculator face, but these checks still look for a separate paper face. Focusing the pad should zoom as before, and the whole sheet should stay in frame.

Right now `UpdatePaperFocusResponse` treats the paper as focused only when `currentFace == StudyFace.Paper`. The same check decides whether the face-focus framing adds the writing pad's bounds on top of `cubeCoreOffsets`. Elsewhere, `currentFace` is compared against `Face` values such as `Face.None`. The `PreloadStressReel` face is also being dropped from the skip-discovery check, so the face set is probably being consolidated. I'll point both checks at `Face.Calculator`, the face that holds the pad. I could instead add a dedicated paper value to `Face`, or work out the face from the pad's parent transform. Matching the face the rest of the flow already tracks is simpler and keeps one source of truth.

The other conditions in both checks stay as they are. When the face isn't focused, the existing branch still restores the field of view captured at zoom start, and the framing still requires `writingPaper` to be non-null. Any remaining uses of `StudyFace` still need a look. A test should check that focusing Calculator with a pad present turns on the zoom response and widens the framing to the pad's bounds. It should also check that other faces, pause, and camera transitions keep the zoom off.